Two problems in the valve and designator factory code. Placing a valve before the tool palettes have loaded crashes with a null reference instead of just doing nothing. The designator cleanup also deletes designators that should be kept. Both should behave correctly: no crash, and only unwanted designators removed.

When no valve definition is passed in, the code checks whether the palettes are loaded. If they are not, it queues IR_TOOLPALETTE through SendStringToExecute and then reads ZALBENEX_Palettes._valveControl.SelectedValve straight away. SendStringToExecute only queues the command, so _valveControl is probably still null at that point, and the method throws. I will return ObjectId.Null when the control is still null. The user gets the palette and can retry. Callers need checking to make sure they treat ObjectId.Null as "nothing placed".

In the designator routine, the sweep that erases every DESIGNATOR not in keep sits inside the enclosing block that fills keep. So it probably runs before keep is complete, and it erases designators that a later pass would have kept. I will move the sweep outside that block so it runs once, after keep is fully built. A test should cover several items that share or keep designators and check that only the ones never kept are erased. Another test should cover placing a valve with the palettes unloaded and check that ObjectId.Null comes back without an exception.